The drag-and-drop and clipboard format identifiers are named inconsistently between the Zenlavik and Pelvetro WPF code. One side uses names like MyMathDispObj and MyConnect, the other uses sym…Format. Both should use one clear, shared set of names so the drag sources and drop targets stay in sync and are easy to read.

In this drag source, GetData builds a DataObject keyed by PelvetroClipboard.FormatName with a PelvetroClipboardFormat member. Normal mode uses MyMathDispObj for the highlighted child. Connect mode uses MyConnect or RefConnect, depending on connectType. The Pelvetro code uses a different spelling for the same concepts: symClipboardChildFormat, symMyConnectFormat, symRefConnectFormat and symClipboardLinePointFormat. That mix makes it easy to pair a source with the wrong target.

I'm collapsing the enum onto plain names: MathDispObj, Connect, RefConnect, AddLine, Expression and RenderingEditorTreeItem. I'm renaming rather than aliasing so the old names can't come back. Here that means switching MyMathDispObj to MathDispObj and MyConnect to Connect. RefConnect already matches. The other uses move at the same time: the Zenlavik drop processors and GenerateDropProcessor, the Pelvetro source and targets, the expression copy, and the tree item GetData. Every GetData/GetDataPresent call must use the same key its source writes, or drops silently fail. That is what a test should pin down. Each drag source's format should be recognised by the matching drop processor, and FormatName should still give distinct strings per member.